The Direction enumeration spells its members in all caps (LEFT, RIGHT, UP, DOWN, BACKWARDS, FORWARDS). Its sibling Axis uses lowercase (x, y, z). The Direction members should follow the same lowercase style, so the enumerations are consistent and callers don't have to remember two conventions.

In FeedbackAxis, the method that maps an axis and its sign to a direction checks AxisSystem against enumerations.Axis.x, y and z. For each axis it uses NegativeSing to pick one of two Direction values: left or right, down or up, backwards or forwards. The Axis members are lowercase and the Direction members are uppercase. That mismatch is the whole issue. It is purely a naming change, and the mapping logic, including the final else branch, stays as it is.

I'm renaming the Direction members in the enumeration itself to lowercase. That rename breaks every reference to the old names, so this method and probably other files that use Direction need updating. I'd search the project for each old uppercase name rather than guess. Serialized or string-based uses, such as ToString output or parsing by name, would change behaviour, and those still need a look. A test should pin each axis and sign combination to the expected lowercase member.